In the Qiyu coffer battle level, the end-of-battle sequence can run more than once in a single run, for example when several end conditions fire close together. It should run only once per battle, and be allowed again after the level restarts.

Right now, EnterEnd goes straight into its end work every time it is called. That work begins by pausing game time through SetGamePauseButAni when the game is not already paused. Nothing in the method stops a second call. If more than one path triggers the end, the end sequence repeats. Those paths could be boss death, a timeout or player defeat, though I still need to check which callers exist. The pause check only skips the pause call itself, not the rest of the method, so it does not prevent this.

I'll add a boolean, endSent, next to the existing flags. EnterEnd returns early if the flag is set and sets it otherwise. The flag is reset wherever state becomes State.Prepare and result becomes Result.Unknown, so a restarted or replayed level can end normally again. I could instead check state or result inside EnterEnd, but I'm not sure every caller updates those before calling. A dedicated flag is clearer. A test should call EnterEnd twice and confirm the end work happens once, then restart the level and confirm that ending works again.